The gameplay classes carry XML summary comments on many fields and methods, and in BattlePkm they mostly restate what the code already says or describe callers and game rules that live elsewhere: who gains exp, what the celestial challenge does, which side faces which way. Such notes go stale quietly and mislead whoever reads them. The wanted outcome is that these member-level summaries are dropped from BattlePkm and from the other gameplay classes being cleaned up alongside it, while every line of behaviour stays exactly as it is.

BattlePkm is a plain data-and-helper class for one battle participant. Several fields carry summaries: exp, struggling, data, ability, entered and skillOrder. So do the static helpers Clear and GetPkmSize, and the instance methods ScaleStats, GetSpeed, NextSkillIndex, AddRanks, ApplyEnterRoom and ApplyLeaveRoom. None of these comments affects compilation or runtime. The point is only what a reader takes away from them.

Much of what they say is either obvious from the code or claims something about other code. GetSpeed's note repeats its one line, ability.speed scaled by GetRankScale(ranks.SPE). NextSkillIndex's note spells out the fallback order, which its loop already shows. The harder cases are the notes that reach outside the class. "Only those gain exp" on entered describes logic that is probably in the reward code, not here. "The celestial challenge's inspiration" on ScaleStats names a caller. "Struggling" being the effort values the winner gains is a rule enforced elsewhere. When that outside code changes, nothing forces these lines to change with it. I don't want to rewrite them, because a rewritten note would have the same weakness. Removing them leaves the identifiers and method bodies as the only record, and those cannot drift.

I have to be strict that only comment lines go. Every field declaration, initializer and method signature stays as it is: the defaults of actionAble and statScale, the new ModifyRanks() and the list initializers, and the bodies of GetPkmSize, GetSpeed, ScaleStats and the others. The same sweep runs through PokemonData, RoleManager and the Pokemon-namespace settings class. In RoleManager the class-level summary keeps its first sentence and loses only the lines about task records, so I should not treat this as blanket removal of every summary. There are more files in the sweep than these, and each needs the same care.

The edge case that needs a look is whether the project turns on XML documentation output with warnings for missing comments on public members. If it does, removing summaries from public fields and methods could surface new warnings, or errors if warnings are treated as errors. I'll check the build settings before and after. I should also make sure no summary is left half-removed. An orphaned /// line or an unclosed summary tag would attach to the wrong member or break doc generation. The class-level summaries that stay must still be well formed.

Testing here means proving that nothing changed. The project should build cleanly, with no new warnings from documentation settings. An existing battle should run the same way: stats from ScaleStats, speed ordering through GetSpeed, AI skill choice via NextSkillIndex when PP runs out, rank clamping in AddRanks, and entering and leaving the field. Comparing the compiled output, or rerunning any battle or data tests, should show the same results before and after.